The visitor pass data-access code carries `using` directives it never uses, including several that point at business-layer namespaces such as FrameworkBLL and its Alfresco upload area. Some other files in the payroll data layer have the same problem. This clutter hides which layers the data code really depends on, makes reviews noisier and may keep dependencies alive that are not needed. Separately, the count-only branches of the report methods name their single result row `Count`, which reads like a LINQ call. Please tidy both without changing any behaviour.

The file's report methods each have a count-only branch. That branch builds a one-element list of the report DTO, sets `NumberOfRecords` and returns the list. In the visitor pass report branch, the number comes from `GenericFrameDAL.TotalCountSql(strQuery, LoginDTO, true)`. In the refreshment detail and checklist report branches, it is simply 0. In each branch the DTO instance is a local named `Count`. Because the file imports System.Linq-style namespaces and the list sits right beside it, `Count.NumberOfRecords` and `CountList.Add(Count)` look like they involve a Count member or method. They do not. The local is just the row that carries the total.

I will rename that local to `CountRow` in all three branches. The name then says what the object is: a single row whose only job is to carry the record count. I considered folding it into an object initializer inside `CountList.Add(...)`. That would change the shape of the code more than needed and make it differ from the other report methods that probably follow the same pattern. A plain rename keeps every branch structurally identical to what it was. The values stay exactly as they are, including the hard-coded 0 in the two later branches, and so do the return values.

The header imports five namespaces I don't believe the file uses. They are the FrameworkDAL Converter namespace, the CommonFunction.CriteriaType namespace, the PayrollDAL Assignment DTO namespace, FrameworkBLL, and FrameworkBLL.FileUplaod.Alfresco. The report DTOs are written fully qualified as `Evrenia.PayrollDAL.DTO.VisitorPass...`, so they need no import. The import of the file's own namespace, `Evrenia.PayrollDAL.CustomeCode.VisitorPass`, is redundant but harmless. I will leave it for now, so this pass touches only imports I am confident nothing resolves through. The same cleanup applies to the employee and daily attendance DAL files. There, stale imports of LogisticsDAL, other FrameworkBLL areas, session, lazy loading and similar namespaces can go the same way.

The main risk with removing imports is hidden use. A type name may be written unqualified somewhere deep in a long method, or an extension method may only resolve because its namespace is imported. Extension methods are the easy case to miss, because nothing at the call site names the namespace. Before dropping each directive, I need to search the file for types and extension methods from that namespace. A clean build is the real check, since a missing import fails compilation rather than changing behaviour. One thing still needs a look: another import could bring in a type with the same simple name as one that is now resolved differently. I don't expect that here, but the build output should confirm it.

There is also a related change in the employee DAL, where the id-list helper is renamed to `ToNumericIdList`. Its callers for `OUId` and `EmployeeId` are updated with it, along with the comment that refers to it, so the comment does not name a helper that no longer exists. That helper still keeps only comma-separated parts that parse as long before they reach the IN list. Its behaviour must stay the same.

For testing, the project must compile with no new warnings. For each of the three report methods, a count-only call must still return a list with exactly one element. For the visitor pass report, that element's `NumberOfRecords` must equal what `TotalCountSql` returns for the same filters. For the refreshment detail and checklist reports, it must be 0. The normal data path of each method should return the same rows as before for a fixed set of criteria.